When the app is backgrounded and then quickly brought back before the garage save finishes, it ends up marked as not visible even though it is on screen. The visibility state should stay correct when sleep and resume overlap, so foreground-only behaviour keeps working after a fast resume.

Today OnSleep awaits VelmeVikService.Instance.SaveGarage and then sets IsAppVisible to false unconditionally. OnResume sets IsAppVisible to true right away. Both handlers are async void, so a resume can run while the sleep save is still awaiting. If that happens, the resume's true is overwritten when the save completes, and the app is wrongly treated as hidden while it is in the foreground.

I want OnSleep to clear the flag only if no resume has happened since it started. A static counter that OnResume increments, and that OnSleep captures before awaiting and compares afterward, does this. A counter is better than a boolean because it also covers repeated sleep/resume cycles during one save. A bare "is visible" check after the await would not work, because sleep itself never sets the flag false before saving. Everything runs on the UI thread, so a plain increment should be enough, though that is worth confirming. A test should cover sleep, then resume before the save completes, then save completion, and check that IsAppVisible is still true.